The recognition-source icon and tooltip next to the personal account field should come from the shared recognition helper in valreza.CaptureThis.Common.Recognition, using its 16×16 image size. The other header controls are being moved the same way, and this field should match them.

Today PersonalAccountControl calls RecognitionSourceHelper.GetColorIconAndText with an unqualified name and passes LayoutContainer.ImageSize.Small. The matching calls in the doctype and header controls are moving to the fully qualified valreza.CaptureThis.Common.Recognition.RecognitionSourceHelper and LayoutContainer.ImageSize.S16X16. One of them used ImageSize.Sml, so the enum member names clearly vary between the versions in use. Those controls are also losing using directives. A bare RecognitionSourceHelper could end up pointing at a different helper, or at none, so I want the namespace written out at the call site instead of depending on imports.

The plan is to qualify the helper name and switch the size to S16X16. That matches what the other controls do and keeps the icon small. The call's out parameters (color, icon, recognitionSource) and what happens after it stay the same: the icon goes on lblRecSourceIcon and the text goes into the tooltip. I still need to check whether ImageSize.Small is used anywhere else in this file. I also need to check whether the file's using directives still refer to a helper that no longer resolves. A test should confirm that a recognized value shows a 16×16 source icon with the matching tooltip text.